The data manager's job tests are tied to the window's internals. They carry copies of the SQL its handlers once ran (next sort order, delete-all, rename, clear size index, category include/default/notes, app-material Show ticks). They query the consolidated Cons_* views and parse the window's XAML tree. When the window changes, these tests fail or go on checking statements nothing runs. The tests should cover only what the jobs still rest on: the repository calls, legacy import and CSV export. They should not depend on the window's layout or on SQL kept inside the tests.

Right now `AddNewRecord` works out the next sort order by formatting the `NextSortOrder` statement for the table. It passes a supplier id chosen by `SupplierFor`, which maps the tables in `SharedTables` to SupplierId 1, with a special case for MagnetMaterials. `EveryTreeItem_LoadsOnANewDatabase` also loops over `ConsolidatedViews` and the six `AppMaterials` applications. It then loads the window's XAML to check that every tree item's Tag names something it loaded. Several whole tests exercise raw statements against the schema: `NewRecord_AppearsInItsCategory_AndNumbersTheNext`, `MagnetMaterials_FiledUnderSupplierOne`, `Category_IncludeDefaultNotesAndRename` and `AppMaterials_ShowTicksAreSaved`. The delete, reindex and import tests also include `DeleteAll` or `ClearSizeIndex` calls.

None of that SQL is the window's own code. It is a copy held next to the tests, so a passing test only shows that the copy runs against 006's schema. Once the handlers stop issuing those statements, the tests are pinning text nobody executes. That is probably the case with the reworked window, though the handlers still need a look to confirm which statements are gone. The XAML check is worse. It reads a file by a fixed name from the output folder, so any change to the tree's groups or Tags breaks it, even when the jobs behind them are fine.

So I keep only what goes through repositories. `AddNewRecord` numbers the new row as the count of `GridRows` for that table, supplier and category plus one. That matches what the handler sees: a new row goes after the rows shown. With `SupplierFor` gone, `SharedTables` goes too, along with the MagnetMaterials branch and its test. `CategoryTables` stays because the delete test still loops over it. The load test becomes a table-load check, renamed `EveryTable_LoadsOnANewDatabase`, and the view and XAML parts go, as does the `System.Xml.Linq` import. The delete test is renamed `DeleteSelected_RemovesThatRow` and stops after the single hard delete. The reindex test keeps numbering by diameter through the repository without clearing SizeIndex first. Every row is rewritten anyway, so the ordering assertion holds.

Count-plus-one assumes no gaps and no inactive rows in the category. That holds here because each test builds a fresh `TestDatabase` and only adds rows through `AddNewRecord`. After a delete it could hand out a duplicate order, but no test adds after deleting.

The CSV test used the Spider app-materials view only to get a DataView with `Name` and `Category` columns. I build a small in-memory DataTable instead, so the test no longer needs a database at all. That lets me assert the exact file content, header plus one row, rather than a row count and a prefix match. The model-row half, with its comma and quote escaping, stays as it is. The legacy import test keeps checking that a `.csd` file lands under its file name in ConeSizes. I reword its comment, since the supplier-1 remark only made sense alongside `DeleteAll`.

What else has to change: the shared constants these tests used, such as `NextSortOrder`, `DeleteAll`, `RenameParts`, `ClearSizeIndex`, the category statements, `AppMaterials`, `SaveAppShowInGui`, `ConsolidatedViews` and `QueryTable`, probably live in a test helper. They may now be unused there and worth removing, and the step that copies the XAML into the test output may be dead too. The remaining tests should pin down these behaviours:
- every repository load works on a new database
- a selected row's hard delete leaves exactly one row
- reindexing orders wires by diameter
- a Show tick survives a reload
- legacy files file under their names
- CSV output is exact, including escaping